Changing the password fails for a user whose account is set to keep no password history (UnrepeatedPasswordCount of 0). Such users should be able to change their password normally and have the new password stored, just as users with a history limit can.

Before writing the new password, the change-password code trims the user's history view. It loops while ServerPartTable.ActiveCount >= UserInfo.UnrepeatedPasswordCount, each time deleting the last row, ActiveView[ActiveCount - 1]. With a count of 0 that condition can never become false. Once every row is gone, the loop reads index -1 and probably throws, so the password is never saved. Special-casing a zero count before the loop would also work. I prefer adding ActiveCount > 0 to the loop condition, because it is the smallest change, keeps the existing trimming for positive counts, and also stops the loop at an empty view for any other count that never falls below the limit. For a count of 0 the whole history is still cleared before the new password is written, which fits keeping no history.

The test creates user 9103, sets UnrepeatedPasswordCount to 0 directly in the Users table, and signs in. It calls ChangePassword and checks for the "Password Changed With Successfully" message and that the stored Password equals the hash of the new password. It then deletes the user in a finally block.